The parts catalogue describes radiators and engines, but it has no entry type for fuselages. A fuselage needs a place to record its number and name, drag, length, weight, maximum load, cost, pitch and UV amount. It also needs to say where the empennage sits (its height) and where the engines mount: how many engines there are, and each engine's x and y position and angle. Without this, fuselages cannot be listed or fitted the way the other parts are. The file also imports a namespace it does not use.

The catalogue file holds plain data classes such as the radiator entry, whose constructor stores each argument unchanged, and Engines, which implements IComparable<Engines> by horsepower. Fuselages have nothing comparable. Any code that builds or fits a fuselage has nowhere typed to read its stats or its mounting points from. I also notice a using for UnityEngine.EventSystems at the top of the file. None of the catalogue classes need it, so I'll drop that import while I'm here.

I'm adding a Fuselages class in the same style as its neighbours. It has public lower-case fields (fuselagenumber, fuselagename, fuselagedrag and so on) and one constructor that copies each argument straight into its field, with no validation and no derived values. Fuselage pitch stays a string, as a type code, which probably matches how the other part types are keyed elsewhere. Engine placement is stored as two fixed slots, engine1 and engine2, each with x, y and an integer angle, plus an enginenumber count. I chose that over an array because every fuselage has at most two mounts, and because it keeps the constructor as flat as the rest of the file. A single-engine fuselage simply carries unused values in slot two. Any caller has to respect enginenumber and must not read that slot. I'm not making it IComparable for now, since nothing yet needs fuselages sorted.

The risky part is the long run of positional parameters. Several neighbouring ones share a type (engine1y/engine1x, and the float/int runs), so a swap would compile silently. A test should build one entry with distinct values in every position and assert that each field holds exactly its argument. The callers that fill the catalogue still need a look to make sure they pass arguments in this order.